Two of the printer status codes that every print path returns (USB, raw spooler, serial, network and the Windows status query) are misspelled as ConnectFaild and ReadOrWriteFaild. Callers have to type the misspelled names, and they look wrong in comments. The codes should be spelled ConnectFailed and ReadOrWriteFailed everywhere, with no change to their values or meaning.

In the USB printing code, a handle of -1 from CreateFile returns PrinterStatusCode.ConnectFaild, and a failed WriteFile closes the handle and returns ReadOrWriteFaild. The same two names come up again in the spooler helper, the GetPrinter status query, the serial and comm paths and the TCP connect and stream checks, and doc comments quote them too. This is only a spelling fix. I rename the two members of PrinterStatusCode and update every reference, including the text in the summary comments. I do not change the numeric values, so anything that stores or compares the raw integers keeps working. Each branch keeps its control flow, and handles are still closed where they were.

I could leave the old names as obsolete aliases, but that keeps the typo around. A plain rename makes the compiler flag any caller I miss, and other files probably still need updating. The build is the real check. A test only needs to confirm that a failed open still maps to ConnectFailed and a failed write to ReadOrWriteFailed, with the values unchanged.